The uninstall flow in the install framework's manager is very hard to follow. The hooks, events and the container field it uses have short, meaningless names such as hjt, hju, hik and hku. Readers have to rely on nearby comments to guess what each one does, and the comments then repeat those names. Several using directives also pull in namespaces that the file never uses. I want the uninstall code to read clearly, with each hook and field named for its purpose and the unused imports removed. Behaviour must not change at all.

The Uninstall method works through a set of opaquely named members. It calls hkt with the handler to wire it up, then hjt to build the container. It then offers the container to hju, which may replace it, and a null result keeps the original. During an upgrading uninstall it evaluates hjv before the InvokeOrganizationBrowser flag and calls hka before returning early. It brackets the organization-unaware config launch with hjj, hjk, hjl and hjm. It parks the container in hik while the organization browser runs, and calls hku in the finally block. The browser callbacks read hik as well, and they call hjx, hjy, hjz, hkb, hix, hji and hjw. None of these names says what the member is.

The fix is to rename each member to what it is. The comments already spell out the roles. Some are event-style hooks that are null-checked and invoked, such as the container-preparation hook and the solution-version-info callback. Others are continue-or-not requests that return a bool, and some are plain notifications. The wire-up and remove steps also pair naturally with the existing WireUp_ForConfigure and WireUp_ForUpgrade. So the names become WireUp_ForUninstall, OnApplicationUninstallStart, OnPrepareUninstallInfoContainer, OnContinueUpgradingUninstallListOrganizationsRequest, OnUpgradingUninstallFinished, BeforeLaunchConfig, OnConfigurationNotFound, AfterLaunchConfig, OnLaunchConfigFailed and RemoveUpgradingUninstallListener. The container field becomes defaultUninstallContainer, and the browser-side members get matching names. I prefer renaming the members themselves over adding clearer wrappers around them, because wrappers would leave the cryptic names in place as a second vocabulary. The comments that mention the old names get updated in the same pass so they stay true.

Not everything gets renamed here. hkc and hkf are the private backing fields of events that are declared alongside the other event plumbing, and the organization-settings path invokes them directly. I am leaving those, and the comment that mentions hkc, for a separate pass, so this one stays limited to the uninstall-facing names. The dx.ars(...) message lookups are untouched.

One spot needs care. The explicit IOrganizationBrowser.NoOrganizationsFound implementation will call NoOrganizationsFound(). An explicit interface implementation cannot be reached by its simple name inside the class, so this probably binds to the class's own member of that name rather than recursing. I still need to confirm that a class member called NoOrganizationsFound really exists after the rename and has a compatible signature. Likewise, OnSolutionVersionInfo is both the interface method and the name of the delegate being invoked. The explicit implementation keeps the two apart, but the null check and the call must resolve to the field or event.

The other classes that reference these members need the same renames. That includes the IIS site installation code that calls hiz, hjc, hja and hjb on Instance, and the tray icon and handler fields in the event-wiring class. The unused usings for the Configuration, ItemTypes and CrmDataAccess namespaces go from this file, and the other files get their unused imports trimmed too. For each one I will check that no type from that namespace is still referenced, letting the compiler decide.

Because this is purely a rename, the main check is that the solution builds and the uninstall sequence is unchanged. A test should pin these points down:
- The wire-up runs first and the remove-listener call runs in finally even when the cancel option throws.
- A null return from the container-preparation hook keeps the original container.
- During an upgrading uninstall, the list-organizations request is always evaluated and the finished notification fires before the early return, whether or not the browser started.
- defaultUninstallContainer is set only around the browser call and is null afterwards.
- The organization filter still treats a null or empty list as "all organizations".